When the till closes or invoices an order that the host exported itself (the payload carries isIntraSellExport set to "true", plus intraSellVorgangTyp and intraSellVorgangNummer), the host does not find its own order, so the order is never marked as closed or invoiced. Both the create-invoice and the already-paid close messages need to locate the exported order by its type and number and act on it, without creating any extra orders. Otherwise exported host orders stay open even though the till has already settled them.

In both handlers, the order is first looked up by matching extOrderId against buchVorgang.woher. For payloads flagged as isIntraSellExport, that result is replaced by a query on typ and Nummer, built from requestPayload("intraSellVorgangTyp") and requestPayload("intraSellVorgangNummer"). Both values are turned into strings with String.Concat. The payload values are probably JSON tokens. With a single token argument, String.Concat most likely binds to the overload that joins the token's children rather than giving the token's value. A plain value has no children, so the result is an empty string. The query then becomes typ='' and Nummer=0, matches nothing, dt.Rows.Count is zero, and the exported order is never closed or invoiced.

The fix is to convert each token with CStr, which goes through the token's own string conversion and gives the actual scalar. That works for the type string, and also for the number whether the till sends it as a JSON number or as a string. Val still handles the numeric part, and EscapeString still wraps the type. I won't use ToString in this place: on some token kinds it can add formatting. The same expression appears in both handlers, so I change both together.

A test should build a fresh AU order, with a number past the current maximum, that looks like an exported one. It then sends create-invoice and close-order-alreadypaid with the number as a JSON number. It should assert that the host reports that exact order as abgeschlossen and abgerechnet, and that the buchVorgang row count does not change. Giving the test its own order keeps it independent of the other tests that export AU 5.